The test for committing a transaction with both queued new objects and enlisted updates is hard to read and checks too little. It repeats the same name query several times, and it never confirms that a change to an already stored menu stays out of the database until commit. It should also query the registered test database through its proper connection string. The test should clearly show that nothing is written early and that both rows are correct after commit.

Right now CommitWritesQueuedNewObjectsThenEnlistedOnes passes whatever TestDatabase.Register("MenuData") returns straight to Scalar as the database argument. I want to resolve it through TestDatabase.ConnectionString first so Scalar gets a real connection string. Probably the raw result of Register isn't meant to be used that way, but that still needs a look. Before commit the test only asserts that the created row is missing. It never checks that the stored row still reads "stored" after its Name is set to "changed" and Update is called. That is the half of the behaviour most likely to regress, so I'm adding that assertion.

The SELECT Name ... WHERE IntOID string is built four times with small differences, some with Trim and null-propagation and some without. I'll put it in a local Func<int, string> that returns the value as a string and use it for every check. This drops the Trim calls, which assumes Name values come back unpadded. If the column turns out to be fixed-width, the equality checks would fail, so I need to confirm the schema.

WaitFor currently polls with a Stopwatch for up to 10000 ms. A loop of at most 100 iterations with a 100 ms sleep and the same done() check gives roughly the same bound without System.Diagnostics, so that using can go. The test should pin down that the new row is absent and the stored row unchanged before Commit, and that afterwards the stored row reads "changed" and the new one "created".